The scan routine that counts marked rows along a scratch returns its tally in a one-letter variable, C. The name tells a reader nothing about what is being counted. I want the counter to say that it holds the number of marked rows, with the routine's behaviour unchanged.

The loop runs from one row past upperReject up to, but not including, upperReject plus scanHeight, and it also stops before leveled.Height. For each row it looks at the pixel in column 0 and counts the row when that pixel's green channel is exactly 255. scanHeight is the scratch length in millimetres converted to pixels. The count is kept in a local named C and returned. The comments already explain the bounds and the 255 test, but the name of the result says nothing, so anyone calling the method or reading the return has to trace the loop to learn that it is a count of marked rows.

I'm renaming the local to markedRows and leaving the bounds, the condition and the return value alone. The variable is local, so no callers change. Existing tests on the returned count should keep passing. If the method has no test yet, a good one builds a bitmap with a known number of rows whose column-0 pixel has green 255 inside the scan window and checks the returned count.